Player keeps its own copy of its scale and exposes it publicly, but that copy is redundant with the transform's actual scale and can drift from it. Drop the duplicated scale state so the transform is the only source of truth, while SetScale keeps working as before.

Right now Player stores m_scale and exposes it through a public scale getter, and SetScale writes both m_scale and m_cachedTr.localScale. The field only mirrors what SetScale last received. Anything that changes the transform's scale another way leaves it stale, and it adds state to a class that already carries m_alpha, shield counts and skills. So I am removing the field and its getter and leaving SetScale as a simple write of Vector3.one * scale to the cached transform. I am not syncing the field from the transform instead, because that still leaves two places holding the same value.

Removing a public property breaks any caller that reads player.scale. Those callers probably live in other files that change along with this one. I still need to check every reference and point it at the transform's localScale, or drop it if it is unused. A test should confirm that SetScale still sets localScale to the uniform value and that the project compiles with no remaining reads of scale.